The opponent swimming controller casts `Instantiate` results to `GameObject` even though the call already returns that type. The same cleanup is happening in the other controllers and managers. The wanted outcome is no redundant casts, so the code is cleaner and compiles without those warnings, with no change in behaviour.

In OppControllerSwimming, the skim particle, the idle particle and the splash particle spawned on hitting a "splashColl" object are all created with `Instantiate(x) as GameObject`. The fields passed in are probably declared as GameObject, so Unity's generic `Instantiate<T>` overload already returns a GameObject and the `as` does nothing. The IDE flags it as redundant. The same redundant cast appears in PlayerControllerSwimming, PlayerControllerCampaign and GameManagerMultiplayer, which are being cleaned up the same way, so this file should match them.

I only drop the `as GameObject`. The null checks on `_skimP`, `_idleP` and `sp` stay as they are, and so do the parenting, positioning and "thumby" name handling. One thing I do need to confirm is that `skimParticle`, `idleParticle` and `splashParticle` really are typed GameObject. If any of them were a plain Object, the non-generic overload would return Object and the assignments would stop compiling. Behaviour should be identical, so a clean compile and a quick play-through that spawns each particle is enough to check it.